The numeric text box has a protected flag, `isAllowKeyPress`, whose name says the opposite of what it does. When it is true, `OnKeyPress` throws the next character away. Its doc comment has to explain that "true means block, false means let through". Anyone reading `OnKeyDown`, or writing a derived control that sets the flag, can easily get it backwards and block or allow the wrong keys.

The flag's name should state plainly that true means the key press is suppressed. Every place that sets or reads it, including derived controls, should follow that name. Input behaviour must not change.

Today `isAllowKeyPress` is a protected bool that `OnKeyDown` sets and `OnKeyPress` reads. If it is true, `OnKeyPress` sets `e.Handled = true`, so the character never reaches the text. `OnKeyDown` sets it to false for editing and navigation keys, and for a minus typed into an empty box. It sets it to true in several cases: a second minus sign (with the `Content_MinusSignExisted` tooltip), a second decimal point (`Content_DecimalpointExisted`), and non-numeric input (`Content_Onlynumbersallowed`). A minus gets `SelectionStart != 0`, so a minus away from the start is blocked.

The flag itself works correctly; the problem is its name. "Allow" suggests true lets the key through, but true actually blocks it. The doc comment has to warn about this, which shows the name is wrong. The line `isAllowKeyPress = SelectionStart != 0` reads as "allow when not at the start", which is the reverse of what it does.

I see two ways to fix this. One is to keep an "allow" name and flip its meaning: invert every assignment, invert the check in `OnKeyPress`, and turn `SelectionStart != 0` into `== 0`. That touches every branch and risks one missed negation, and any derived class that sets the flag would silently start doing the opposite. The other is to rename the flag to match what it already does, so `isKeyPressBlocked` keeps every true and false exactly where they are. I am choosing the rename. The values stay the same, the behaviour stays the same, and the doc comment can drop its warning and keep only the plain description.

Because the field is protected, other classes in the project probably read or set it. They need updating in the same change or the build breaks. I still need to search the whole solution for `isAllowKeyPress`, including designer files and derived controls, and rename every use without changing the values they assign. The comments in `OnKeyDown` that talk about blocking and accepting already fit the new name, so they can stay.

Tests should show that behaviour does not change. A minus into an empty box is accepted. A second minus is rejected, as is a minus typed with the caret away from the start. A minus with negatives disabled is rejected. A second decimal point is rejected, while the first is accepted. Letters are rejected and digits are accepted. Delete, backspace and the arrow keys still leave the flag false so the following character is not swallowed. A test that sets the flag from a derived class and checks that `OnKeyPress` marks the event handled would also pin down what the protected member means.